The game-type config can come back with its lists of previously used game types for the popup and the HUD unset. This happens for example when saved data lacks them. Code that reads these histories then fails. Both histories should always exist and start out empty.

Right now PreviousGameTypesInPopup and PreviousGameTypesInHud in ConfigGameTypes are declared with no initial value, so they start as null. Protobuf only fills a member when the stream carries data for it. If a config was saved before these fields existed, or was saved with an empty list, the fields probably stay null after loading. Any caller that adds to or iterates these ExpirableList instances would then hit a null reference. Nothing in the serialization path guarantees a value.

I plan to give each field an inline initializer that creates an empty ExpirableList<GameTypeOption>. I could instead add null checks at every use site, or build the lists in a constructor or an after-deserialization hook. An inline initializer is smaller and covers every way the object gets built. That assumes protobuf-net runs field initializers for this type, and I still need to check whether the type skips the constructor. GameTypes has the same null pattern, but I am leaving it alone for now. A test should load a serialized config that has no data for fields 3 and 4 and confirm both lists are non-null and empty. It should also confirm that a populated list still round-trips.